The log-rotation threshold constant is misspelled as MaxFileLenght. Along with similar typos elsewhere in the codebase, it makes the code harder to read and search. It should be spelled correctly, with the rotation behaviour left exactly as it is.

The constant holds 100*1000 and is documented as the byte size above which an existing log is moved to .bak at startup. It is misspelled MaxFileLenght. Its only use in this file is the check log_file.Length > MaxFileLenght, which decides whether the old log is copied over the previous .bak and the live file truncated. I'm renaming it to MaxFileLength and updating that comparison. The value, the strict greater-than and the single .bak generation all stay the same.

The constant is declared const and has no access modifier, so it is private to its class. No other file should need updating, though a quick search is cheap. The same cleanup pass fixes similar misspellings in other files, such as GetDirectiories, realease_str and the Attibute names. Those renames need their call sites changed at the same time. Behaviour doesn't change, so a clean build is the real check. An existing rotation test, if there is one, should pass unchanged.